Callers of the chaining manager cannot tell whether linking one chain element into another's chains actually happened. The method silently does nothing when either element is null or when its guarding conditions fail. Callers should get a clear yes/no so they can report failures or skip follow-up work instead of assuming the link succeeded.

Today LinkChainElementToOtherChainElement returns void. It wraps its work in TrackLinkChange, passing a delegate that only acts when both elements are non-null, plus further inner checks. In the success path it stores the source via StoreIfEmpty and calls addChainUniqueIDs with the target's chain IDs. If any check fails, nothing happens and the caller learns nothing. I want a bool result. Since the work runs inside a delegate handed to TrackLinkChange, I can't return from inside it. Instead I'll capture a local flag, set it right after addChainUniqueIDs, and return it once TrackLinkChange finishes. This assumes TrackLinkChange runs the delegate synchronously, which I should confirm. I'll also note the result in the doc comment.

The edge cases are a null source, a null target, and the inner guard failing. All three should yield false. Switching from void to bool doesn't break existing call sites that ignore the result, but callers that should react to a failed link probably need updating. Tests should pin down true on a normal link, false for each null argument, and false when the inner condition rejects the link.